When I open an existing pair tournament through "Bridgemate data available", the scoring window opens, but the results that the Bridgemate devices have already collected never reach the tournament's board files. The boards still show empty rows, so the scores have to be pulled in some other way. Opening existing results should carry the device results into the boards before scoring starts, as the normal Bridgemate flow does.

Today frmPaarturnier's handler for the existing-data button only checks that the .bws file exists. It then sets StaPa to 2, shows frmScoren and hides itself. Nothing reads the device results. The code that copies them into each Board*.bri lives inline in frmBridgemate's BtmScoreErgebnisse_Click, mixed with opening frmScoren and closing the form. I could simulate a click on that button, but that would show and close the form a second time. So I'll move the transfer loop into its own public method and call it from both places. The click handler keeps its show and close.

One catch is that LW is set during frmBridgemate's Load. When the method is called on the default instance without the form ever loading, LW would be empty and the directory path would be wrong. The method therefore takes LW from frmStart.LW itself. Because the directory also depends on frmPaarturnier.TBTurNam.Text, the tournament name has to be set first.

For the test, I'll create a tournament with the stub bridgemates script, reset the form instances, and invoke BtmBMDatVorh_Click. Then I'll read Board9.bri and assert that each of its three rows has a score other than "leer".